The Copy Permissions wizard decides between the Access and SQL Server code paths by comparing the configured back end against its own back-end enum. It also quotes task names and checks for blank ones through report-helper routines. The other permission wizards use different enums and helpers for the same back-end value. I want every wizard to use the one shared back-end definition and the shared quoting and empty-check helpers from the common library. Saving a task must keep working exactly as it does now on both Access and SQL Server.

Each save routine in this form follows the same pattern. It first deletes the task's old rows, using DeleteTableRows on Access or ZapSQLTable on SQL Server, and builds the filter as "[TaskName] = " plus ReportHelpers.Quotes(strTaskName). It then opens a connection and an empty "where 1=2" recordset and adds one row per list item. TaskName is written only when ReportHelpers.ISEmpty(Trim(strTaskName)) is false. Which branch runs depends on comparing ADConnectionManager.BackEndDatabase with BackEndDatabaseType.ACCESS or BackEndDatabaseType.MSSQL.

The trouble is that the same property is compared against several unrelated enums across the wizards. Here it is BackEndDatabaseType. The grant wizard uses BackEndTypes.MSAccess, the other part of this class uses DatabaseType.Access and DatabaseType.SqlServer, and the replace wizard uses eBackendDatabase.eMDB. All of them read one setting, so these enums have to agree with each other and with whatever type BackEndDatabase really returns. Nothing in the code enforces that. The fix is to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer everywhere. The mapping is direct: ACCESS becomes MSAccess and MSSQL becomes SQLServer. I call Quotes and ISEmpty through NTFSSecurityManagementSuiteCommon.mGlob, written in the same fully qualified form the other wizards use. I could leave the report-helper string routines in place and change only the enum comparisons, but then the task-name filters would still depend on two sources. Moving everything to one module is the more consistent choice. The recordset and connection helpers stay on ReportHelpers, and mGlob.OpenRecordsetEx is already used for the SQL Server recordsets.

Branch structure stays exactly as it is. The accounts routine still sends every non-Access back end down the SQL Server path through its Else. The source-folder and target-folder routines still use ElseIf SQLServer, so for any other back end bolconnect stays False and nothing is deleted or written. The cleanup block after the accounts save still runs on every path. The routine that writes PermissionManagertblCopyAccountsList never branches on back end, so only its Quotes and ISEmpty calls change.

The main risk is in the string helpers. The quoted task name goes straight into a delete filter. If the common Quotes escapes embedded apostrophes differently from the old one, a save could delete the wrong rows or fail on names such as O'Brien. I still need to compare both implementations. ISEmpty has to treat the trimmed empty string the way the old routine did; otherwise blank task names would start being written instead of leaving the column at its default. I also need to confirm that the enum values line up with what ADConnectionManager.BackEndDatabase actually returns. If they don't, every comparison falls through, the folder routines save nothing, and the accounts routine takes its SQL Server path.

The other wizards (grant, replace and the other part of this class) move to the same comparisons and helpers at the same time, so no form keeps an older enum. After that I need to check whether BackEndDatabaseType, BackEndTypes, DatabaseType, eBackendDatabase and ReportHelpers.Quotes or ISEmpty are still referenced anywhere before deciding whether to retire them.

Tests should run each save routine under both Access and SQL Server. Saving the same task twice must replace its accounts and folders, not duplicate them. Rows belonging to other task names must be left alone. A task name containing an apostrophe must round-trip correctly. A blank or whitespace-only task name must leave TaskName unset. For the folder routines, a back end that is neither value must write nothing.